The metadata editor tests start the standalone FTP server host on a fixed listening port, so parallel or repeated runs can collide or fail when that port is taken. The host should accept a port on its command line, with 0 meaning any free port.

The test fixture launches FtpServer.Host.exe under mono, passing the root folder, the user name "editor" and the password "secret". It redirects standard output, probably so it can read what the server reports once it is up. Nothing in the call chooses the listening endpoint, so the host probably binds to a built-in port. That makes the test depend on that port being free, which is fragile when runs overlap. I'd rather have the host take the port as a fourth argument than have the test pick its own "probably free" number, because a test-picked port still races with other processes. Passing 0 lets the operating system assign one.

The host's argument parsing needs a look so that it reads this fourth value. The host then needs to write the port it actually bound to standard output, and the fixture needs to parse that line instead of assuming a constant. A test should confirm that a client connects on the reported port and that two hosts started at the same time both come up.